The scanner class has several resource and lifetime bugs. Calling Close before Open has succeeded crashes on a null reference. byteArrayToImage returns images whose backing stream is already disposed, so later use can fail. Intermediate images from decoding and from capture are never released, so memory and GDI handles leak over repeated scans. These should be fixed.

Close calls t.Abort() unconditionally, but t is only assigned in Open, so closing a scanner that never opened throws a NullReferenceException before the serial port is closed. I'll guard the abort with a null check and leave the serialPort1.IsOpen handling as it is. In byteArrayToImage the MemoryStream sits in a using block, yet Image.FromStream needs its stream kept alive for as long as the image lives. So I'll stop disposing it and let it live as long as the image. A MemoryStream holds no unmanaged resources, so nothing leaks. Copying into a new Bitmap would also work, but it adds a full pixel copy on every call.

The decode helper builds newImage from oStream, copies it into oImage through new Bitmap, and then never disposes newImage. That copy is independent of the source, so newImage can be disposed right after it. In the capture loop, image2 is saved through SaveJpegImage and then abandoned. Disposing it after the save is safe as long as SaveJpegImage doesn't keep a reference, which I should confirm. Tests should cover Close without Open, and check that an image from byteArrayToImage can still be drawn or saved after the call returns.